The debug logging setup for the Beltarix ad callbacks is hard to read. The two helper lambdas that build log handlers are named `f` and `g`, so in the long list of subscriptions nothing tells the reader which one logs video events and which logs interstitial events. A mix-up between them would be easy to miss. The Android dialog helper also wraps its UI-thread lambda in an explicit cast that adds noise. This code should read clearly, with names that say what each helper logs. Nothing about what gets logged or how dialogs behave should change.

When `Log.isDebug` is true at init time, the current code defines two curried lambdas, `f` and `g`. Each takes an event name and returns an `Action<AndroidJavaObject>` that calls `Log.rdebug` with either a "BeltarixApi videoCallback" or a "BeltarixApi interstitialCallback" prefix, followed by the map's `toString`. `f` is attached to nine events on `videoCallback` and `g` to seven events on `interstitialCallback`. The behaviour is fine. The problem is that the single-letter names carry no meaning, and a reviewer has to scroll back to the definitions to confirm that every video event got the video logger.

I'm going to rename them `logVideo` and `logInterstitial`. Each name then states what the handler does and which callback it belongs to, so a wrong pairing stands out at the subscription site. I considered folding the two into one helper that takes the prefix as a parameter. That would change the shape of the log text construction, though, even if the two prefixes differ in only one word. Keeping two named lambdas is the smallest change that gives clarity. Every event string and both message formats stay exactly as they are.

In `createAndroidDialog`, the lambda passed to `AndroidActivity.runOnUI` is wrapped in `(Action)(...)`. That cast is only needed if `runOnUI` has overloads that make a bare lambda ambiguous, or if its parameter is not a delegate type a lambda converts to directly. I'll drop the cast and pass the lambda as is. Before I do, I still need to check the signatures of `runOnUI` to confirm that the call binds to the same overload without the cast. If another overload exists, for example one taking a `Func` or a Java runnable wrapper, overload resolution could pick something else or fail to compile. The try/catch body, including the fallback that logs the error and calls `onClick()`, stays untouched.

No other code depends on these local names, so nothing else has to change. Since this is a pure refactor, the main check is that the project compiles and the dialog call still resolves to the same `runOnUI`. If there is a test around debug init, it should pin down that each video event logs with the videoCallback prefix and each interstitial event logs with the interstitialCallback prefix. A manual check on a device with debug on would show the log lines unchanged and the dialog still appearing.